In the rebar show/hide window, ticking a category node (for example the walls' category) leaves its bar-kind groups unticked. So the tick does nothing to what OK shows or hides. "Select all" ticks only the categories. "Invert" flips categories and groups each on their own. Ticking a category should tick every group under it, so the tree behaves the way users expect from a checkbox tree.

Today `FamilyNode.IsSelected` stores its value, returns early if the value is unchanged, and notifies otherwise. It never touches its child nodes. The window's select-all loop sets `IsSelected = true` on category nodes only. The invert loop flips the category and then flips each child on its own. I want the setter of a node with children to pass the value down to them. I am putting this in the model rather than in each window handler so that a direct click on a category checkbox cascades as well. The cascade has to run before the early return, so children are pushed to the parent's value even when the parent's own value is unchanged. A null value cascades too.

The cascade breaks invert. Setting the category now overwrites its children before the loop flips them. So I take each child's flipped value first, then set the category, then write back the saved values. The select-all loop needs only a comment fix. The test should model the real tree. It builds one group node per "钢筋类型" value, tagged with its bars, and puts them under a "墙" category. It ticks the category, then unticks "水平筋". The ticked groups' bars go to SetRebarVisibility as the bars to show and the unticked groups' bars as the bars to hide. I expect Children to feed the node's child list, but that still needs a look. The existing hidden-state expectation and the Cancelled case stay the same.